The viewer has several robustness problems. Over a long session it keeps holding GDI resources: the Graphics objects used to draw the selection box are never released, and each new frame replaces the bitmaps in the two picture boxes without freeing the old ones. The control-interface good/bad indicator is also updated from worker threads (the frame loop and the register-read loop), not from the UI thread. In WinForms that is not allowed and can throw or behave unpredictably. Frames should display and the status indicator should update without leaking resources or touching controls off the UI thread.

Right now the frame-rendering code draws the red selection rectangle on pic0 and pic1 with Graphics.FromImage. It never disposes g0 or g1, so each frame with a selection leaves a GDI handle for the finalizer. Inside the Invoke that updates the picture boxes, pbImagePic0.Image and pbImagePic1.Image are simply overwritten. The previous bitmaps stay alive until collection, and at the frame rate that adds up. The fix I want is small: dispose each Graphics right after DrawRectangle. For the picture boxes I save the old Image, assign the new bitmap, and then dispose the old one. I dispose it only after the swap so the control never holds a disposed image, and I check for null because the first frame has no previous image.

The second problem is that signalControlInterfaceGood is called in the frame-processing loop whenever frame.registers is non-null. That loop probably runs off the UI thread. Likewise, signalControlInterfaceBad is called from the register-read loop when readRegister does not return STATUS_OK. Both presumably change controls. I'll marshal them with this.Invoke cast to MethodInvoker, the same way the image update already goes through Invoke. I'm not using BeginInvoke here because I want it to match the existing Invoke usage. I still need to check that these paths can't run while the form is closing, since Invoke would throw once the handle is gone.

The same pattern appears elsewhere. The API event handler for ControlInterfacErrorDetected calls signalControlInterfaceBad directly and should go through Invoke too. While doing this I'm also fixing a few related robustness problems in other files. Those are the unchecked channel index in the mouse handlers, the mouseUpPosX_ typo on right-click, the unchecked getDeviceInfo status, and the undisposed input form. A test should set an out-of-range channel such as 4 or -1 and do a drag. It should then assert that the click position reads "(#, #)" and that nothing throws.